The parameters and fields that say where the app server lives are called valueA and valueB. Nothing tells a caller which one is the host and which is the service path. COM callers and maintainers have to read ServiceWrapper to find out. Give them names that say what they are, so the proxy and its interface document themselves.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It passes them to ServiceWrapper, and that builds the endpoint as "net.tcp://" + valueA + "/" + valueB. So the first argument is the server and the second is the service name. InicializaServer replays the stored pair before calling ProgramLogin. None of this can be read from the names. I'll rename the interface parameters, the implementation parameters, the private fields and the ServiceWrapper constructor parameters to servidor and servicio. That follows the Spanish naming already used in the codebase, such as InicializaServer and TamanoMaximo.

This is a rename only. Parameter order, types and behaviour stay the same. The COM dispatch signature keeps its shape, so existing callers should be unaffected, though parameter names can appear in a generated type library. I should check whether any client uses named arguments, and update any other references to the old field names. A test should confirm that the endpoint address is still built as host then service.